The export attribute vocabulary has been renamed across the data model: the old XmlExportStructure values (List, Element, Top) and the old XmlNodeRequired value Actual are being retired in favour of clearer names. Entry2b1, the record for research and development projects, still tags its properties with the old names. It therefore no longer matches the rest of the model and probably will not build. Every exportable property on Entry2b1 needs to use the new vocabulary, and its exported XML should keep the same shape it has today.

Entry2b1 marks each exportable property with PR3ExportableField, and each mark sets both an XmlStructure and a FieldType. FuelCycleStages, a collection of strings, uses List. Locations, Organizations, ForeignCollaboration and the two PartialDate periods use Element. ProjectTitle and ProjectID use Top. Description, Objectives, DegreeToWhichObjectivesMet and IntendedApplication use Attribute. Every property has FieldType set to XmlNodeRequired.Actual.

The enums behind these marks are being renamed across the model. In sibling types, Top becomes SingleValueElement, Element becomes StructuredElement, and Value becomes SingleValueElement. On the requirement side, Actual and No become Optional, and Yes becomes Required. The export levels change too: States3 becomes Internal and Facility becomes Declarable. Entry2b1 has to follow, or it keeps referring to members that probably no longer exist.

I am doing this as a plain one-to-one mapping, following the sibling files. List maps to SingleValueElementCollection, which names what FuelCycleStages really is: a collection of single string values. Element maps to StructuredElement for the complex types PR3Location, OrganizationInvolvement, ForeignCollaboration and PartialDate. Top maps to SingleValueElement for the two scalar strings. Attribute keeps its name, so the four text fields only change their FieldType. Actual maps to Optional everywhere, just as it does on the agency-request properties in the sibling type.

I considered a different route: keep the old names as obsolete aliases in the enums and leave this file alone. That would leave two vocabularies in the code base, and whatever reads these attributes would have to treat both as equal. It is cleaner to move every entry type over at once. I am also deliberately not re-deciding requirement levels here. Entry2a10 marks its FuelCycleStages as Required, but Entry2b1 stays on the mechanical mapping of Actual to Optional. Tightening any field is a separate decision from the rename.

Some edge cases need care. The comment above the periods says the constructor leaves both PartialDate values null and that indexing passes null for an unset one. Optional suits that, but the exporter's handling of a null StructuredElement still needs a look. The REPORT_ property for FuelCycleStages calls ToArray on the collection. I am not touching it, though it is worth checking whether that property can ever meet a null list. The summary comment above Description also mentions the old Top name for title and ID, so it should be checked against the new wording.

Beyond this file, every other entry type that uses these attributes needs the same mapping. The exporter and importer that switch on these enum values also need checking, since a missed case would silently change the output. Attributes that use the positional constructor, as in the location-based type, need checking for argument order. A test should export a filled Entry2b1 and confirm the XML has the same elements, attributes and nesting as before the rename. It should also cover the string collection and both dates, with the periods set and with them null. A small reflection test that reads the PR3ExportableField on each property and checks the expected structure and FieldType would catch a wrong mapping early.